A stop pressed during a connection does not take effect. The button marks the search as stopped, but the connection already in progress still goes online and starts polling. When a connection fails, or the link drops, the program falls to NotWorking instead of going on offline with the reason shown. Two quick edits to parameters of the same message can overwrite each other, and a write can send back stale copies of live values the unit has since changed. Stop should really stop, a lost link should leave the program usable offline, and every write should change only the values it means to.

Today `Connetti` opens the port, reads the version, firmware, mask, messages and maps, then sets the working mode and calls `StartWorker`. `ComunicationStop` clears `running` and `polling` and joins whatever worker exists at that moment. If the user presses stop while `Connetti` is still working, there is no worker yet, so the stop does nothing. The connection then finishes, goes online and starts polling, even though the UI thinks the search has ended. `Disconnected` and `ComunicationStop` both set `NotWorking`, so a failed or lost link leaves the program in a mode where it is not working at all, rather than working on the model with no unit.

I will add a `stopConnection` flag that `ComunicationStop(true)` sets and that `Connetti` clears at its start. `Connetti` checks it right after opening the port and again just before going online. The second check has to be atomic with setting the mode and starting the worker. Otherwise a stop could land between the check and `StartWorker` and leave a running connection. So that step and the flag, state and worker handoff inside `ComunicationStop` go under one `stateLock`. The worker is taken out under the lock but joined outside it, because joining while holding the lock could stall. With `withSearch`, the stop also closes the port, which makes any exchange still in progress fail. The mode becomes OFF_LINE instead of NotWorking. `Disconnected` also moves to OFF_LINE, and it keeps the reason string. On the UI side, `_stopSearchCom` should be set before `ComunicationStop(true)` is called, so no other port is tried in the gap.

For writes, the trouble is that a write sends a whole block built from `LastRead`. `WriteMessage` takes a caller-made byte array, and `UpdateParameter` clones `LastRead` when the operation runs. Either way the block can be stale. Two queued writes to one message each carry their own snapshot, so one can undo the other. Live fields the unit has changed since the last read get pushed back with old values. I could try to merge snapshots in the queue, but the only real source of truth is the unit itself. So `Write` will take the parameter/value pairs, and while holding `LinkLock` it will read the message fresh when it has a `CommandRead`. It then encodes only those values into a copy and sends the block back. A shared `Fetch` does the read-and-store under the same lock. If the fetch fails, nothing is sent.

`Store` should stop calling `MessageUpdated`. Notifying while holding `LinkLock` invites handlers that queue or run link work. So the notification moves out to the callers: `ReadMessage` notifies when `LastRead` changed, the direct read path notifies after storing, and `Write` always notifies after releasing the lock. Notifying even on failure lets the UI fall back to the value actually held.

The mode on success should be WEBRESPONSE only for the simulator's address and online otherwise. The port doc should mention the sim:// form. The exchange code elsewhere also needs link exceptions mapped to NOT_OPEN, so a vanished unit ends in `Disconnected`. It should also log each frame.

Tests should pin down several things. A tcp connect goes online, and a sim:// connect gives WEBRESPONSE. A corrupt checksum, a silent unit, a stopped simulator and no unit at all each end OFF_LINE with the port closed, and the reason is txt_004 where shown. A stop during `Connetti` makes it return false and never start polling. Two quick writes to one message both reach the unit while a value changed on the unit survives.